Checking whether start-at-login is enabled fails for users without admin rights: the getter shows an error box and reports false even when the setting is on. Reading the setting should work for ordinary users, and registry handles should not be left open.

Today the EnableStartOnLogin getter opens the HKLM Run key with writable set to true, just to read the GvSDCardSync value. Opening HKLM for writing needs admin rights, so a normal user hits the exception path, sees a message box and gets false back regardless of the actual state. Reading only needs read access, so I open the key read-only and leave the setter's access as it is, since writing really does need elevation. I also doc-comment this distinction.

Neither accessor closes the RegistryKey, leaking a handle every call. I close it right after GetValue in the getter, before branching on null, and after SetValue/delete in the setter. If OpenSubKey returns null the existing catch still handles it. A try/finally or using would be tidier on the exception path, but I keep this small. A test should confirm the getter returns true for a non-admin user when the value exists.